In the service configuration form, several controls do nothing when used. Clicking the copy button does not copy the payment notification URL. Pressing Enter in the URL box does not copy it either. The KSCAT download and manual buttons open nothing. Every one of these handlers exists, but none of them runs. Users need these controls to set up their payment and card-terminal services, so all four should work again.

In frmConfigService, the handlers btnCopy_Click, txtNotiUrl_KeyEnter, btnKsCatDownload_Click and btnKsCatManual_Click are plain private subs with the usual event signature. None of them has a Handles clause. Unless something wires them with AddHandler or in the designer, the controls' events never reach them. I should check the designer and the constructor to make sure these events aren't already wired elsewhere. If they were, adding Handles would make each one run twice: two clipboard copies and message boxes, or two browser windows. The same pattern shows up across the project: ucMemberList, ucProductList, frmAppPointSend, the payment-add forms and frmAgentInfo have handlers in the same detached state. So I'll fix them all the same way.

I prefer a Handles clause on each method over calls to AddHandler in Load. It keeps the binding next to the code, matches how the working handlers in these forms are written, and VB re-wires it automatically when the WithEvents field is assigned. This does need btnCopy, txtNotiUrl, btnKsCatDownload and btnKsCatManual to be declared WithEvents. txtNotiUrl also has to expose a KeyEnter event with an (Object, EventArgs) signature, so I need to confirm that on its custom control type. A test should click each button once and press Enter once in the URL box. Each action should produce exactly one clipboard copy or one web-page launch, and not two.